The configurator throws BTException with bare numeric codes such as 1000, so a reader cannot tell which error is meant without looking it up. Error codes should be referred to by name, here the internal-error code when the panel is missing during DataAreaManager creation. Small leftover naming and temporary-variable clutter around the drawing calls should also be tidied, with no change in behaviour.

Today the DataAreaManager instance accessor throws new BTException(1000) when layoutPanel is null while the instance is being created. The value 1000 means nothing on its own. The project already has, or is gaining, an ErrorCodes enumeration with internalError, so I cast that to int and keep the number the same. The resulting exception is then identical for any caller catching it. Other files throw 1000 and 1007 the same way and move to the named codes alongside. The main thing to check is that internalError really equals 1000, because a mismatch would quietly change the message users see. A test should pin that value down, and should also check that creating the instance with a null panel still throws.

The three draw methods set their row fields and then build a SafeUpdateTreeview delegate in a local variable d, used only once, before calling _layoutPanel.Invoke. I inline the construction into the Invoke call. Invoke still blocks until DrawGridInternal, DrawItemManagerInternal or DrawPageManagerInternal has finished, so the existing comment about the fields being read stays true. Passing the method group straight to Invoke would not compile, because Invoke needs a concrete delegate type, so the explicit constructor stays.